The blur stage can soften or spread colour, but it cannot rub paint along a direction the way a finger or dry brush drags wet pigment. Filters that need that smeared look have no way to get it. What is wanted is a rubbing effect that pulls each spot's colour along whichever way the picture changes least, so smears follow forms instead of crossing edges. Strength, spacing, number of directions and passes come from the recipe, may vary with focus, and are scaled to image size so the result looks the same at any resolution.

The blur class today runs its blur and then hands the result to Output, which reads the source channels. Nothing in it moves colour along a chosen direction, and there is no stroke-like dragging. The recipe side is expected to supply SlickDir, SlickLen, SlickSkip, SlickLoop, SlickCapa and SlickMinLen on VpBlurParam, plus two optional focus tables, TblSlickLen and TblSlickCapa. I still need to check that those fields exist and how the processing chain dispatches to this step.

I will place strokes on a grid instead of at every pixel. Rubbing every pixel would be slow and would wash the picture into uniform streaks, while a grid with step SlickSkip keeps separate smears. To avoid a visible lattice, each pass shifts the grid by step*loop/SlickLoop in y and a multiple of that in x. Length and step are given per 400 pixels of diagonal and multiplied by Bitmap.SizeR/400, so the look does not depend on resolution. Both are held to at least 1, and the direction count is clamped to between 1 and 64. The direction unit vectors come from CoreAngle at a scale of 256 and are worked out once up front.

To choose a direction I sample four points along each candidate at a quarter, half, three-quarters and the full length. I add up the squared RGB differences from the start pixel, divided by 4. The direction with the smallest total wins, but only if it stays within 3*capa*capa. That makes SlickCapa the colour tolerance: above it nothing is rubbed, so edges stay intact. A direction whose sample leaves the image gets int.MaxValue, which means the drag never has to go out of bounds. Its last step lands on the same point as the fourth sample, and its earlier steps lie between that point and the start. Focus (channel 9 of the start pixel) scales both length and tolerance through the tables when they are valid. Points with a scaled length below SlickMinLen, or below 1, are skipped, so out-of-focus areas can be smeared while sharp ones are left alone.

The drag itself carries the start colour, blends it in with a weight that falls from 128/256 to almost nothing, and lets the carried colour take a quarter of each pixel it passes over. This is a paint-loading model and not a plain copy, so smears fade out naturally. I write in place instead of into a second buffer, so later strokes in the same pass pick up earlier ones. That matches real rubbing and saves memory. Cancellation is checked once per pass.

A test should check a few things. A flat image stays flat. With SlickCapa at 0, an image with strong vertical stripes next to flat areas is not rubbed across the stripes. A grid point close to the border never writes outside the bitmap. SlickLoop of 0 leaves the canvas unchanged. It should also pin down that the result does not change from one run to the next, since nothing in the step is random.